The generated message serializers refer to a varint wire type under a name that the ProtoBuf library we build against does not seem to provide, so these writers (and some packed-list readers) do not compile. They should build again and keep producing exactly the same bytes on the wire.

Every WriteFieldHeader call for a plain varint field passes WireType.Varint. This covers the ulong field 1, the int64 field 3 and the int32 field 2001 here, and the same pattern appears across many other message files. The packed ulong readers pass the same name to ProtoReader.HasSubValue. The WireType enum in the library we link probably spells this member Variant, and the broken references come from that mismatch. I will change each reference to the library's spelling. Adding an alias would mean touching the library, and these call sites should match its public surface as it is.

The enum value itself stays the same, so the emitted keys stay the same. Field 1 still produces 0x08, and the default-skipping checks such as val != default(ulong) and the always-written fields keep their current behaviour. Because many other generated files use the same name, I have to sweep the whole project. A test should serialize one message per pattern and compare the output bytes: a uint64 field, a negative int32 written as ten bytes, the large field number 2001, and a packed uint64 list read back through HasSubValue.